After a match, the wait before the next step of the medal/title flow is meant to be 3.5 s when the player's title changed and 1.5 s otherwise. Today it almost always takes the 1.5 s branch, which cuts short promotion and demotion animations. Promotions and demotions should get the longer wait.

In XunZhangShow I call XunZhangChangeShow and then start the AfterXunZhangShow coroutine. The coroutine decides between 3.5 s and 1.5 s by comparing UserData.Instance.userTitleInfo.titleNameNum with the server title from gameWinData, converted to 0-based by subtracting 1. The current comment reasons that this comparison reads the value after XunZhangChangeShow has written it. But XunZhangChangeShow copies the new title into UserData, so by the time the comparison runs, the two values are normally equal. The title-change check therefore compares the new title with itself. Other game modes' result panels probably have the same flaw and need the same fix.

The fix is to take the comparison in XunZhangShow before XunZhangChangeShow runs, store the result in a titleChanged field, and have the coroutine read that field. Moving the XunZhangChangeShow call after the coroutine start would depend on coroutine timing, and it would also alter when the animation begins, so I'd rather not. When toEnd is true the coroutine keeps its 0.5 s and ignores the field. The field gets overwritten on each XunZhangShow, so it never carries a stale value into a later result. A test should cover both cases. A promotion or demotion must yield 3.5 s, and an unchanged title must yield 1.5 s, even though UserData already holds the new title when the coroutine evaluates.